The rebuild form's production pass, the production button among the store-voucher rebuild options, has no test. Nothing checks that it updates only the store vouchers tied to productions while every other store voucher keeps its amount. Nothing checks either that a production's material rows get their fee from the issue. A regression here would silently corrupt stock valuations. I want a test that pins both behaviours down.

The test class already has a helper, ProduceShelves, that builds a production whose material is sheets and whose product is shelves. The existing tests check the production's store rows and costs through direct queries. Nothing yet drives frmRebuild. Its production pass, behind btnSanAnbSpc_TolMon, is meant to recompute each material row's fee from its issue and each production's cost on its own receipt. A bug that touched unrelated SanadAnbar rows, or skipped the material fee, would go unnoticed.

I'll open frmRebuild(true) inside Dialogs.During so that any message boxes are handled, show it, and pump briefly. Then I invoke the private click handler by reflection with the button from Get, the same way other form tests probably reach private members, and close the form. Before and after the run I snapshot the ID and Mablagh of every SanadAnbar row whose ID is not a SanadAnbarID in TolidTolid. The ID check needs to handle NULLs, since a NOT IN against a NULL would match nothing. The test asserts the ordered lists are equal, which catches changed amounts as well as added or lost vouchers. It also asserts that the TolidTolidRadif fee for the sheet row of this production's serial is 120000. That figure has to agree with the price ProduceShelves gives the sheet's issue, and I still need to confirm it. The product-side receipt cost could get its own assertion later.